The web shop data table is never read when global resources are loaded at startup, so anything that needs web shop definitions finds nothing. The client should load it from the data bundle alongside the other tables and expose it through GlobalResources.

Right now the startup routine in GlobalResourceLoader calls BundleResourceLoadBin for each named table in order: field specials, the MyRoom type and size data, then the guild room facility, farm level-up and rental section data. Each result goes to a static Load function. No entry for web shop data exists, so GlobalResources never holds it. I'll follow the existing pattern. That means a static LoadWebShopData that builds a WebShopData, calls create(data, data.Length), returns false on failure and otherwise stores it on GlobalResources.GLOBAL_RESOURCES. It also means a webShopData field on GlobalResources, initialized to an empty instance so readers never see null.

I'll place the call after the MyRoom loads and before the guild room loads, matching the 'W' + "WebShopData" naming convention the other entries use. The WebShopData type and its create parser still need writing or checking. Like the neighbouring calls, the bool result is ignored. If parsing fails, the empty default stays in place. A test should load a real bundle and confirm the field is populated with the expected entries, and that a malformed blob leaves the default intact.